When a repair is confirmed in the maintenance finish form, the stored fix and confirm users come out swapped. The logged-in account is saved as the fixer, and the editable 维修人 cell is saved as the confirmer. Records should name the person who did the repair as fixer and the logged-in account as confirmer.

Right now, when each grid row becomes a record, FixUserId is set from UserManageCls.GetLoginUserName() and ConfirmUserId from the 维修人 cell. The comment beside this code describes the same mapping. That is backwards: 维修人 means the repairer, and the person confirming is whoever is logged in. Because the cell starts out as the logged-in account, both fields match in the default case, so the mix-up only shows once someone edits 维修人. That is probably why it went unnoticed.

The fix is to swap the two assignments and correct the comment. The rest of the record (reason, treatment, finished flag, the shared finish time) stays as it is. The existing finish-flow test should set 维修人 to another name, for example "repairer-9". It should then check that the stored FixUserId equals that name and that ConfirmUserId equals the login user name. With both values the same, the swap could not be detected.